The app is getting a Changes page that lists everything recorded in the change journal, grouped by day, where one change, the ticked ones or all reversible ones can be undone. As part of that work, the confirmation dialog's flag for a dangerous-looking confirm is renamed. The DNS page has to keep building and keep asking the same plain, non-destructive confirmations before it changes DNS, returns to DHCP or undoes a change.

The DNS view model asks `_dialogs.ConfirmAsync` for confirmation in three places, unless `SkipConfirmation` is set: applying a provider's servers, returning to automatic DHCP, and restoring the setting saved before Vallevan changed it. Each call passes the title, the body, the confirm button label and the named argument `confirmDestructive: false`, and returns early if the user declines. The dialog service's parameter is being renamed to `destructive`, probably so the new Changes page reads cleanly when it asks for confirmation before undoing several changes at once. A named argument binds to the parameter name on the type being called, here `IDialogService`, so these three call sites stop compiling once the name changes.

I keep the arguments named rather than making them positional, because a bare `false` at the end of the call says nothing about what it turns off. I also do not keep the old name as an extra overload, since that would leave two names for the same flag. Nothing else about the three calls changes: the value stays `false`, so they still show a normal confirm button, and the early return on cancel and the `SkipConfirmation` shortcut stay as they are. Other callers of `ConfirmAsync` and any test fakes that implement the interface probably need the same rename and still need a look. A test should confirm that each of the three DNS actions asks for a non-destructive confirmation and does nothing when the user declines.